When a phone-number search uses one of the "first 6" modes (recipient, orderer, or sender prefix), the app cuts the number down to its area-code prefix. That is 6 characters for Seoul numbers and 7 for others. If the entered number is shorter than that, the search throws instead of running. This happens in both the single-search handling that rewrites the keyword box and the multi-search branch that builds the LIKE condition. Short or partial numbers should still search, using whatever digits were given as the prefix, rather than crashing.

Today each prefix mode takes the keyword and calls Substring(0, 6) when _isSeoul is true, and Substring(0, 7) otherwise. In the single-search path the result is written back into OrderKeyword.Text. In the multi-search branch it is assigned to phone_num and then formatted into a LIKE '{0}%' condition. The modes involved are "2", "5" and "6". In the single-search path the code sits under cases "5" and "6", plus an earlier case whose label falls outside what I'm editing. Each of these spots assumes the input is at least as long as the cut length.

That assumption is the bug. Substring with a length greater than the remaining string throws ArgumentOutOfRangeException. A user who types a partial number like "02123", or a short non-Seoul number, hits an exception instead of getting results. The comment above the first case describes the same 6/7 split for Seoul versus other numbers, and that intent should stay.

The smallest fix is to clamp the length. I'll use Substring(0, Math.Min(text.Length, _isSeoul ? 6 : 7)) and keep the ternary inside the length argument, so each site stays a single expression. I considered wrapping each site in a length check and skipping the cut when the input is short. Clamping gives the same result for short input, because the whole string becomes the prefix. It also doesn't add branching to six near-identical places. A shared helper would reduce the duplication, but that is a larger change than the fix needs. The minimal edit keeps the case blocks recognizable next to the comment that documents them.

Edge cases: an empty keyword gives Math.Min(0, n) = 0, so the result is an empty string. In the multi-search branch that turns into LIKE '%', which matches everything. I'm not changing that behavior here. Whether empty input can even reach these cases depends on validation elsewhere, and that still needs a look. Input exactly 6 or 7 long is unchanged, and longer input is truncated exactly as before. The other lines in each case are left untouched, including the Visible toggles, the SelectedIndex assignments, and the types narrowing in the multi-search branch.

A test should cover both branches and both _isSeoul values. A Seoul number shorter than 6 must pass through unchanged without throwing. A non-Seoul number of length 6 must also pass through unchanged, since it is shorter than 7. "0212345678" should still become "021234", and "0311234567" should still become "0311234". For the multi-search path, the generated flag should read LIKE '<prefix>%' with the clamped prefix.